The engine test classes for matches, match flow and connection trouble each carry their own copy of the same setup. That setup is a fresh GAME_DATA_DIR folder that gets deleted afterwards, the real-time wait loop, the MyTurn check, the Pair helper, the text lookup, and the steps that bring a returning player to the booster tutorial and close it. The copies have already started to drift: one waits a second after tapping Play and another does not. I want one shared place for this setup so that every class behaves the same, and so that new engine test classes can reuse it.

Right now MatchTests implements IDisposable and repeats the common setup itself. It builds its own dataDir, StringWriter output, Stage and id, and sets GAME_DATA_DIR in its constructor. Dispose throws away the stage and deletes the folder. It has a Stopwatch-based Until that runs 0.1-second frames and fails on the output log. It also defines the Active<T>, MyTurn and Text helpers and a static Pair. Its StartMatch opens with the whole boot sequence: new Stage, ReturningPlayer, PlayButtonClick, Run(1f), click WorldButton, wait for TutorialBoosterUI, close it. ConnectionTests repeats nearly all of this but skips the Run(1f). MatchFlowTests repeats the data folder, Text, MyTurn, Pair and a Start method.

The cause is plain copy-and-paste. It costs us twice over. A fix made in one copy does not reach the others, and each new engine test class would need another copy. The Run(1f) that ConnectionTests lacks is exactly the kind of quiet difference this produces.

I'll write an abstract base class, Play, that owns everything these classes share. It holds the protected dataDir, output, stage and id, the constructor that sets GAME_DATA_DIR, and Dispose. It provides Until in two forms. A public static one takes a Stage, so code without an instance can use it. The protected instance form adds the output log to the failure message. It also provides Active<T>, Text (passed on to Player.Text), MyTurn, Pair, Start (boot a returning player) and Search (Start plus Play, world, and closing the booster tutorial). MatchTests then only has to inherit from Play, call Search() at the top of StartMatch, and drop its copies. Its Grid property stays, because it is specific to this class. I prefer a base class to a static helper class here: the state (stage, output, dataDir) belongs to each test instance, and xUnit's per-test construction and Dispose already map onto a base constructor and Dispose.

There are edge cases. MatchFlowTests keeps its own Until, which counts game time with a float limit and a default of 60. Its signature, with float seconds, is close to the base's double version, so I need to check that calls in that class still resolve to its own Until and not the real-time one. Connection tests will now pick up the Run(1f) after PlayButtonClick, and that should do no harm. Removing the System.Diagnostics, System.IO, System.Threading and Host usings from MatchTests is only safe if nothing else in the file still needs them, so that needs a look. The base class also needs the Xunit, Host and UnityEngine usings.

Beyond MatchTests, MatchFlowTests and ConnectionTests need the same conversion, and Player.Text has to exist and match the old lookup: the first Texts() value whose key equals the name. For tests, the existing facts are the check. Every match, flow and connection test should pass unchanged. The data folder should still be unique per test and deleted afterwards. A timeout should still print the captured output in its failure message.